The GPS popup still depends on the TouchEffect library, and the delegate type behind its disallow event needs to be declared where the popup lives. Closing the popup should still sit out a seated player, show the GPS notice and dismiss itself.

Right now the popup has two OnBtnClosePopup overloads with the same body. One takes a TouchView and TouchCompletedEventArgs, and the other takes object and EventArgs. Each one invokes OnGpsDisallowClicked with "SITOUT" when isPlayerSited is set, shows the long "Need GPS Service To Play on this table" toast, and pops the popup. The summary says the close image uses a tap gesture, so the TouchView overload probably has no caller and is the only reason the TouchEffect using is there. I am deleting it rather than moving the close image over to TouchView, because that would keep a dependency the tap gesture does not need. I am also declaring GpsDisallowClickEvent(string action) in the CommanPages namespace, which is probably what OnGpsDisallowClicked is typed as, and I need to confirm that.

The lobby caller now builds the popup with iFromPermission and isPlayerSited, so I have to check that the constructor's parameter names match. That caller also needs IsTapped cleared on the early return in the location branch. A test should tap the close image through its TapGestureRecognizer, then check two things: the popup is gone, and a seated player gets "SITOUT" delivered.